When a version is opened straight from the command line (/toswversion=… or /tonxversion=…), the wizard fetches the newest setup along with that version's package. The setup then started from the download folder often cannot find the package. The setup is usually the bigger download, so the package's download finishes before the setup has been unpacked and does not end up where the setup looks for it. This works for neither SOLIDWORKS nor NX. The setup started from the download folder should always find the chosen version, including NX 1953, which uses the NX1847 folders.

Today the jump-to-version flow starts two things. The installer downloader fetches the newest setup (Inst.zip) and unpacks it into `DownloadedVersionPath`. Meanwhile the NX or SOLIDWORKS downloader fetches the version's package and, after a short `Thread.Sleep(200)`, calls `MoveSSPFile(targetPath, ZIPFileName)`. Nothing orders these two steps. The setup's program resolves its package name as a relative path against the current working directory, and the configured name probably points into a libs folder. So the package has to be in the setup's libs folder, and that folder exists only once the setup has been unpacked. If the setup archive is larger, the move happens first and the package is lost to the setup.

The fix I want is an explicit ordering, not a longer sleep or a polling loop. In the installer downloader I'll expose a task, `Unpacked`, that starts as `Task.CompletedTask`. Each fetch replaces it with a `TaskCompletionSource` and completes it after the try/catch, so a failed download or extraction also releases waiters instead of blocking them forever. Both updaters then `await InstDownloader.Unpacked` just before `MoveSSPFile`. When no setup is being fetched, the completed default means the normal update path is unaffected.

A second problem follows from the package name being a path such as libs/…. The copy into the public folder currently uses `Path.Combine(KL_PUBPath, sspZipFile)`, which would point into a libs subfolder of the public folder. That copy should land directly in the public folder, so I'll combine with `Path.GetFileName(sspZipFile)` instead. The program-side path stays relative, because that is exactly what lets the setup started from the download folder find its package there.

The tests need to follow the configured names too. They currently hardcode "SSP.zip" and "SSP4SWX.zip" in cleanup, in the version-list test and in the install-result theory. They should read `LangStuff.GetVarValue("SSP Zip Name")` and `"SW SSP Zip Name"` so they stay correct whatever the language file configures.

The existing online-version test only checks that the download page opens and VeltaRio.exe turns up in the download folder. It should instead pin down the actual race and cover both products, so I'll turn it into a theory. One row uses the SW switch with a `solidworks/2.1.0/AllaRel_SW.zip` package. The other uses the NX switch for nx1953.0 with `nx/1.4.0/AllaRel_NX.zip` holding `1.4.0/NX1847/SSP.dll`.

The served setup will contain the real VeltaRio.exe, locale/Inst.sqlite and libs/Communicator.dll, plus an uncompressed 20 MiB filler entry. The filler makes the setup reliably slower to unpack than the package is to download, which is the case that breaks today. For NX I press through the install-choice page, set `NX.SSPVersion` as a row click would, and call `SSPVersNextBtn_Click`. For SOLIDWORKS I press `swSSPVersNextBtn`. The test then asserts the download page, waits for the package file under the download folder's libs, and switches the current directory to that folder. There it checks that `SWX.GetAvailableVersions(2020)` or `NX.GetAvailableSSPVersions("1847")` returns exactly the served version. Finally it restores the current directory and deletes the folder in a finally block, so a failure does not leak state into later tests.